Opening and closing the shop quickly makes the game timer run faster than it should. Each close starts a new once-per-second countdown, even if the previous one has not finished its pending wait yet, so two or more chains end up ticking together. Separately, repeating the steps that make the fish kabab, veg kabab or pizza draggable adds another drag component each time, and the item then behaves oddly. The timer should tick exactly once per second however the shop is used, and each item should carry only one drag behaviour.

SecondPlus is a self-chaining coroutine. It waits one second, and if StopCoroutine1 is false it does its tick and presumably starts itself again. Opening the shop sets StopCoroutine1 so the chain ends at its next wake-up. CloseShop sets Time.timeScale to 1, clears StopCoroutine1, and always calls StartCoroutine(SecondPlus()). The bug is timing. If the shop closes before the old chain's WaitForSeconds finishes, that chain wakes, sees the flag cleared, and carries on, while CloseShop has already started a second chain. Each quick open and close can add one more chain, and the timer speeds up.

My fix is to track whether a chain is sitting in its wait. I add a private tickPending that is set true just before the WaitForSeconds and false right after it. CloseShop then starts a new SecondPlus only when no tick is pending. Otherwise the old chain resumes by itself because the flag is now false. I prefer this to StopAllCoroutines or keeping a Coroutine handle, because other coroutines on this MonoBehaviour could be hit, and StopCoroutine1 stays as it is. The comment above CloseShop needs updating to match. NextButton also restarts SecondPlus, according to the existing comment, and probably needs the same guard. I should check whether it can run while a tick is pending. The case where timeScale is 0 while the shop is open is fine: WaitForSeconds uses scaled time, so the pending chain just waits until CloseShop restores timeScale.

The drag setup methods for kababFish, kababVeg and pizza call AddComponent<patti_Drag1> every time. When these methods run more than once, the object gets several copies, each with its own drag handling. I guard each AddComponent with a GetComponent null check so at most one copy exists. The collider enabling and the GameManager flags run unchanged every time.

Tests should cover a few cases. Close the shop within the one-second window after opening it, then confirm only one tick happens per second. Close it after the old chain has already ended, then confirm ticking resumes. Call each of the three Add_Drag methods twice and confirm there is a single patti_Drag1 component and the BoxCollider is enabled.